The image-handling activities use local names that say the wrong thing. In the gallery screen, each downloaded gallery bitmap is called something generic like "Values", and the server reply to a gallery upload is held in a variable named as if it were a download. The gallery payload object also carries a name that suggests a slider rather than a gallery image. The logo and private-gallery screens have the same habits. Anyone reading these paths is misled about what each value holds. The names should say what each value holds. Behaviour must not change.

In the gallery activity, one background block fetches seven gallery images one after another. Each path from MainActivity.MainPageVal.Value.gallery1 through gallery7 is joined to root.URl, handed to MasterFunction.GetImageBitmapFromUrl, and the result goes to Iv1 through Iv7 via RunOnUiThread. The locals holding those bitmaps are Values, Values2 … Values7. That name says nothing about the content and reads as if it belonged to MainPageVal.Value. Further down, the upload routine builds a PayloadClassForgallery called slid. It serializes it, posts it to root.URl + root.APIGallery, and keeps the reply in downloadResponse. The routine is an upload, and the object is a gallery image, not a slider, so both names mislead.

The fix is a rename only. I'll call the bitmaps Gallery1 to Gallery7 so each one lines up with its galleryN path and its IvN view. The payload becomes galleryImage and the server reply becomes uploadResponse. I'm keeping the seven separate sequential blocks instead of folding them into a loop over arrays of paths and views. A loop would be tidier, but it changes structure, and the goal here is names alone. Nothing else in the call sequence or the order of the UI updates changes.

I also leave alone the type name PayloadClassForgallery, the SilderPos property with its apparent misspelling, and the other members. They are probably part of the JSON contract with the server, or shared with other code, so renaming them could change the serialized field names. That is outside this task. The same goes for APIFuctions, root.URl, and Payload. The lambdas capture the locals by name, so each renamed local has to be renamed inside its RunOnUiThread closure too. Otherwise the build breaks, or worse, a closure captures the wrong bitmap. Since every GalleryN is declared fresh in the same block, there is no clash.

The logo activity gets the same treatment. The single bitmap Values becomes Logo, and its upload reply downloadResponse becomes uploadResponse. There is also a cast on FindViewById<ImageView> that the generic call already makes redundant, so I'll drop it while I'm there. In the private-gallery activity, base64StringLogo is really a gallery image, so it becomes base64Image. That matches the Base64Image parameter the gallery upload already takes. The PrivateGalleryUpload instance slid becomes upload. Every use inside the Task.Run closure that serializes it has to follow.

Edge cases are few because the semantics are fixed. The null check on MainActivity.MainPageVal?.Value in the logo path stays as it is. In the gallery block, a failed fetch still passes whatever GetImageBitmapFromUrl returns straight to SetImageBitmap, just as before. The rename makes that neither better nor worse. Before finishing I still need to check the rest of each file for any other reference to the old names, for example a debugger watch or a second use outside the shown block.

As for tests, the behaviour that matters should stay pinned. The gallery screen should still show the seven images in order in Iv1–Iv7 and dismiss the progress dialog afterwards. A gallery upload should still post to root.APIGallery and toast the Message from the deserialized GalleryResponse. The logo and private-gallery uploads should still reach their endpoints with the same JSON body. A compile plus a check that the serialized payload is unchanged byte for byte would catch any accidental rename of a serialized member.